Several source files carry using directives that nothing in them uses any more, left over from code that has since moved or gone: buffers, interop, compression, JSON, OpenTK, Vortice and similar. One form also keeps a SysTask alias just to call Task.Run. The clutter hides real dependencies and hints at name clashes that no longer exist. Clean these files up without changing behaviour.

In this form the measure handlers await SysTask.Run to resolve a cylinder pick and a distance pick off the UI thread. SysTask is an alias for System.Threading.Tasks.Task, and the file also imports System.Buffers, System.Buffers.Binary and System.Runtime.CompilerServices, which its code no longer touches. The alias probably once avoided a clash with another type named Task. I want to call Task.Run directly and drop the alias and the dead imports. That relies on Task resolving to System.Threading.Tasks.Task, probably through the project's implicit global usings, and on no other Task type being in scope here. I still need to check both. Keeping the alias would work, but it would suggest a clash that isn't there.

The other files get the same treatment. One also loses its Vector3, Vector4, Point and Size aliases, which were needed only while OpenTK and Vortice types were imported. Nothing here changes behaviour. The check is a clean build with no new ambiguity errors, and the measure picks must still run in the background and return to the UI thread before the IsDisposed check.